The gauge's drawing tree is only placeholder types: a container node holds nothing, and an element can draw and release but cannot be placed, hidden, layered or hit-tested. Offset and a few gauge types are empty too. The gauge needs a real tree that places its elements and paints them in layer order, so gauges can actually be drawn.

This file declares empty placeholder types so the rest of the project compiles. ContainerNode is an empty class. ElementBase has only the abstract Draw and an empty virtual Release. Offset is an empty struct. RadialScale, StripFillType, MaskTypes, Orientation and IColorable are empty too. I am writing full definitions of ElementBase and ContainerNode in their own files. Both implement IPathNode, and ElementBase also implements IDisposable. They need Offset with Empty, X and Y. If the stubs stay, each of these types ends up declared twice, so they must leave this file. I would probably get the same duplicate clash with the other five stubs, but I still need to check that each one now has a real declaration somewhere else. The other placeholders, such as FillSettings and GaugeFont, stay as they are.

The real ElementBase keeps the same Draw and Release contract, so existing subclasses still fit. A subclass that owns resources, such as BrushedPath or NodeImage, frees them in Release and then calls base.Dispose. Tests should check four things. ContainerNode.Paint draws items layer by layer from Background to Foreground, in the order they were added within a layer. A hidden element draws nothing. Clear releases elements and also clears nested nodes. The placement matrix applies the scale factor first, then the move, then the turn along the scale, then the offset.